When the trap listener is stopped quickly after starting, or started again, its background thread can end up on the wrong socket or on none at all. Each listening thread should always work on the socket opened for it, so restarts and quick stops behave reliably.

Right now `Listen` opens `sock`, starts the "TrapListener" thread, and `ListenLoop` copies the `sock` field into `sockListen` only once the thread actually runs. That copy happens at an unknown later moment. If `Stop` runs first, and it probably clears or replaces `sock` the way the failure path in `Listen` sets it to null, the loop gets null. If `Listen` is called again, an old thread can pick up the new socket, leaving two threads reading one socket.

I will hand the socket to the thread at start, using `ParameterizedThreadStart` and `Start(sock)`, and cast it back inside `ListenLoop`. This pins the socket at the moment `Listen` creates it. Locking around the field would only narrow the window, not close it. The loop still checks `bStopping`. Tests should cover a quick stop, a restart on the same port, and one notification per trap.